Within one session, saving or deleting a rendición de cuentas support document, or reloading the supports for another rendición, works the first time but breaks or misbehaves on later calls. Users need to add several supports, delete one right after adding it, and switch between rendiciones without reopening the screen. The same data-access objects should keep working correctly on every call.

This class keeps long-lived commands. The insert method and EliminarSoporte both reuse dcInsDatos, and the load-by-CODRENDICION query reuses dcSelFechas. Each method rebuilds CommandText and calls Motor.CrearParam to place the parameter into that text. CrearParam probably also adds an entry to the command's Parameters collection. Nothing ever empties that collection, so parameters probably pile up across calls. The first call works. The second insert, a delete after an insert, or a reload for a different rendición then carries stale parameters from the earlier statement. Depending on the provider, that either fails on a duplicate name or binds the wrong value by position.

One fix the codebase already suggests is building a fresh command for each call, as CargarFiltro does in another class. But daDatosFecha is probably wired to dcSelFechas, so swapping the command would mean rebinding the adapter everywhere. The smaller fix is to clear Parameters at the start of each method, before the new text and parameters are built. The sibling data classes share this pattern and need the same treatment. A test on a single instance should cover three cases: two inserts in a row, an insert followed by a delete, and two loads with different codes. Each must bind only its own values and return the expected rows.